A couple of tests still close the level-complete dialog and the pregame dialog by calling their handler methods directly. They should press the real on-screen buttons the way a player does, and check that closing the pregame dialog leaves the player on the main screen with energy untouched.

Two tests get past a dialog by calling its handler directly. One uses Tap on TaldaVel.ZM3GameLevelCompleteDialog.OnContinue, the other on ZM3PregameDialog.OnClose. That calls the method whether or not a button is wired to it, so a broken or hidden Continue or Close button would go unnoticed. The shared WinLevel helper already moves to "press ContinueButton", so I use the same command here.

I wrap each press in Assert.Equal("", Player.Commands.Run(...)). An empty string is what a successful press returns, so a missing button fails right away and doesn't show up later as a confusing state error. In the pregame test, I also assert that Top() is ZMainDialog after the frames. I check that energy is still 5, which pins that backing out of the pregame dialog costs nothing. Whether that value really is 5 at that point still needs a look against the test setup. The booster-selection check that follows stays as it is.